When the configured mount path for the disk check doesn't exist or `df` fails on it, the VPS monitor reports no disk usage. It should fall back to the root filesystem's usage so the disk section always has a line to parse.

Today the DISK step in `VpsMonitorService` runs `df -BM` on `mountDf`, pipes the result through `tail -n 1`, and uses `||` to fall back to `df -BM /`. A pipeline's exit status is the status of its last command, here `tail`. `tail` succeeds even when `df` fails and prints nothing. So the `||` branch never runs. With a bad mount path the DISK section comes back empty or wrong instead of showing root's figures.

The fix is to put both `df` calls in a shell group with braces, so the `||` acts on `df`'s own exit status, and to pipe the group's output through a single `tail -n 1`. Because the string is interpolated C#, the literal braces must be written doubled. When the fallback runs, only the second `df` writes to stdout, because the first one's stderr is discarded and a failed `df` probably prints no header. `tail` then picks root's data line. The Docker line is not interpolated, so its doubled braces stay as they are.

A test should check that the generated DISK command groups the two `df` calls before the `tail`. Ideally it should also check, on a real shell, that a nonexistent mount path yields root's usage line.